The array on BackTile that records which cells hold mines is called isOpened, with a comment saying it means "has been opened". Anyone reading the board code or writing tests takes it for open/closed state and gets confused. The field's name and comments should say what it actually stores.

Right now isOpened gets set to true only during mine placement, where a cell that is not already set and is legal becomes a mine. GetTileTypeByPos returns TileType.Mine when it is set. The number-drawing pass skips cells where it is set. FrontTile uses it to reveal the mine stickers on a win. So it has never tracked opened cells. The name, and the init comment 有沒有被打開過, are simply wrong. In the test class the helper is even called Mine yet reads back.isOpened, which shows how misleading the name is. The field is public and other code uses it by name, so I'm renaming it to isMine instead of wrapping it or adding a second field. I'm also fixing the comment to 是不是雷.

Behaviour stays the same. The work is updating every reference together: the init loop, the reset loop, the placement check and assignment, the number-tile pass, GetTileTypeByPos, FrontTile's win reveal, and the test helper Mine. The tests should still check that Mine(c) agrees with cells whose back tile is the mine tile. They should also check that no mine lands in the first-click area.